A field's prediction updates corrupt its live state. When predicting how an entity or a projectile moves through a field, the field's circle is moved to the predicted position so effects can be evaluated there, and it is never moved back. After a prediction pass, the real field then reports the wrong position for live intersection checks and effects. Prediction must leave the field's actual position exactly as it was.

In the entity prediction path, when there are enemy entity effects and the owner is hostile to the entity, the code assigns PPosition to Circle.Position, runs MasterIntersect against a sphere built from the predicted state, and then calls the effects' PredictionUpdate with a ref to Circle. The existing comment even says the position is overwritten and not restored. The projectile prediction path does the same thing without any condition: it sets Circle.Position to PPosition before running the enemy or friendly projectile effects through DoProjectileEffect. Afterwards only PPosition is advanced, so Circle keeps the predicted coordinates and the live field is effectively displaced.

My fix is to save Circle.Position in a local before anything touches it, and restore it after the effect blocks and before PPosition advances. In the entity path I take the snapshot before the branch, so the restore is a harmless no-op when the branch is skipped. I could give the effects a separate copy of the circle, but they receive Circle by ref and may rely on it being the field's own circle, so restoring is the smaller change. This only puts back the position. Any other state that MasterIntersect or the effects change on Circle stays as it is, and that is worth a look. I also update the comment so it says the position is restored. A test should run a prediction step on a field whose PPosition differs from its position and assert that Circle.Position is unchanged afterwards, for both the entity path and the projectile path.